Baseline sessions should read the SQL management settings (plan retention weeks, whether baselines are used or auto-captured, the space budget percentage, the SYSAUX size) once and keep those values until the caller explicitly refreshes. This matters because the baselines screen shows and acts on these values, and they should not change underneath it. A test should prove this. The test class's cleanup should also stop leaving baselines behind when the marker appears in a different letter case.

The test fixture's Dispose deletes from sys.dba_sql_plan_baselines the rows whose sql_text matches the test marker with LIKE. That match is case-sensitive, so a baseline whose stored text carries the marker in another case probably survives and leaks into later runs. The database behind these tests looks PostgreSQL-based, since another test expects pg_class_relname_nsp_index in a plan, so I can use ILIKE to make the cleanup match regardless of case. I keep the same '%marker%' pattern and leave the connection removal unchanged.

For the settings I'm adding a fact, TheSettingsAreReadOnceUntilRefreshed. It first reads PlanRetentionWeeks from a fresh session and checks the other values against what the test database should hold: UseBaseline on, AutoCaptureBaseline off, SpaceBudgetPercent equal to 10, and SYSAUXSize above zero. It then bumps PLAN_RETENTION_WEEKS by one directly in sys.dba_sql_management_config. The test has to show two things. First, the session still reports the old value, because the settings were read once and not re-queried. Second, after RefreshConfiguration it reports the new value. The cache must not be permanent, and refreshing must really go back to the database. Because the test changes shared configuration, I undo the increment in a finally block, so a failed assertion cannot leave the retention period off by one for other tests. Whether the session reads these values lazily or when it is built still needs a look. I read PlanRetentionWeeks before the update so the test holds either way.